The salary module's attendance business object no longer resolves its factory references cleanly. Two business factories with the same name now exist, one for human-resource objects and one for shared system objects. AttendanceBO must get its employee, system-parameter and org-level services from the correct one so the module builds and works.

Right now AttendanceBO fills three fields through a bare ABusinessFactory.BusinessFactory. EmployeeBI is read as a property. SystemParamBI and OrgLevelBI come from CreateSystemParamBI() and CreateOrgLevelBI(). The file probably imports both humanresource.business and etier.business, and each has an ABusinessFactory, so the bare name is ambiguous or binds to the wrong class. DBBusinessFactory in etier.business overrides CreateSystemParamBI and CreateOrgLevelBI, so those two belong on the etier factory. EmployeeBI belongs on the humanresource factory.

I could add a using alias, but the contract BO and the new forms already write the namespace-qualified factory inline. Matching that keeps the code base consistent. I still need to check whether any other bare ABusinessFactory uses remain in this file. A test should build the salary project, construct AttendanceBO, and confirm that all three fields come back non-null.